The personnel screen's job line and a free worker's comment are drawn by passing a `horizontal: false` option to the font's block drawing. The shared font contract now only takes a box, text, tint, alignment and a measure-only flag, so these calls no longer build. The screen should compile and draw the same text against that contract.

In the personnel view, two `font.DrawBlock` calls pass `horizontal: false`. The first draws the job line, which is either `Std("Jobs", 1100)` or `Std("Jobs", 1101)` formatted with the plane name, into a 210-wide box at `y + 155`. The second draws a free worker's `wk.Comment` into a 205×66 box at `y + 184` when `Employer == 101`. The font interface the screens use now declares `DrawBlock` with only `(s, box, text, tint, align = Left, measureOnly = false)`. It has no `horizontal` parameter, so a named argument for it fails to compile.

The fix is to drop that named argument and keep the box, text, tint and `TextAlign.Left`. `DrawBlock` is documented as word-wrapping in the box, which is what these two texts need. I won't invent a wrapper or map the option onto `measureOnly`, because that flag means something else. Other callers that pass removed options, such as the designer's `wrap: false`, are probably being cleaned up elsewhere. A quick rendering check should confirm that a long comment still wraps inside its box and that the job line keeps its position, so the highlight band in Update still lines up.